A ticker's saved direction does not come back. After the app restarts, or when I move to another ticker, the Up/Down buttons keep whatever state they already had rather than showing that ticker's direction. Calculate reads those buttons, so recalculating a saved ticker can give the wrong projected target. Saving can also store a direction left over from another ticker, not the one the levels were calculated with. Choosing a ticker should restore its saved direction, or show no direction if it has none.

Right now TSBSave_Click copies the retracement and projection percentages from curTicker into the current row. It also writes rdioDirectionUp.Checked into DirectionUp. Nothing sets the radio buttons from the row when the current ticker changes. So after a restart, or after moving through the binding navigator, the buttons hold whatever state they had before. Calculate reads them, and the next save stores that same state. The saved direction flows only outward and is never read back.

I will handle TickersBindingSource.CurrentChanged and set rdioDirectionUp and rdioDirectionDown from the row's DirectionUp. When there is no current row, or DirectionUp is DBNull (a new ticker), I clear both buttons, so Calculate does not pick up a stale direction. Save should then stop taking the direction from the buttons. The levels it writes come from curTicker, which is the result of a calculation, so the direction should come from that same calculation. Calculate needs to put the direction into the row. I still need to confirm that it does, and that the buttons do not have CheckedChanged handlers that would recalculate or touch the row when I set them in code. The handler follows the file's usual pattern of Try/Catch with ReportError.

Because save no longer reads the buttons, the ticker test that modifies the end price and saves has to click btnCalculate before TSBSave. The test should then restart the app, click Calculate on the reloaded ticker, and assert that lblProjectedTarget reads "160.00". That proves the saved direction is restored into the buttons and used again.